The generic parameter of SelectHardship in BaseStepThreeSections is named "hello", which tells a reader nothing about what is passed in. Give it a name that says it is the debt being checked for hardship, so the method reads clearly. Its behaviour must stay exactly the same.

SelectHardship<T> takes a value typed as T and checks whether T is assignable to SecuredDebtsModel or UnsecuredDebtsModel. It pattern-matches the value into secDebt or unsecDebt and acts when IsHardship is true. The summary says hardship on either kind of debt sets the major-creditor-contacted step and that it is never cleared here when the flag is off. The parameter is called "hello", and nothing explains why, which makes the type checks harder to follow. Renaming it to "debt" matches what both branches actually treat it as.

This is a plain rename inside the method body. The return type, the type checks and the IsHardship logic stay as they are. Callers pass the argument by position, so they probably need no edits. I should still search for any named-argument use of "hello:", since that would break the build. No new test is needed. The existing hardship tests for secured and unsecured debts should keep passing unchanged.